The assigned units no longer agree with the shared ReadyState enumeration. Each unit compares and returns its own name for the success state: StateOk, ReadyOk, Completing, Ready, OK or Yes. In AU3x8905 the "already done" check and one other unit's manual-action state use names that also differ from the shared set. Because of this, the units do not line up with the base plugin's states and cannot be checked the same way. Every unit should use the shared state names, so that PreInit, PreTest, Test and TestComplete all report success, failure and manual action consistently.

Today AU3x8905 checks every step against ReadyState.EnuReadyState.StateOk. This covers PreInit's IsValidApplication call, the PreTest chain (CommonTasks, GetDocument, IsDocumentActive, ViewIncorrect, BookmarkExists) and the TestComplete chain (CommonTasks, CloseOtherFiles, CloseAllFilesInJalralorFolders, FinalTasks). Each response branch of Test also builds a new ReadyState with StateOk, as does the final return. The sibling units do the same job with other names: ReadyOk, Completing, Ready, OK and Yes. The shared enumeration probably settles on a single success member, Ok, so each of these spellings has to become that one name. Otherwise the comparisons drift away from what the base PreInit and PreTest helpers actually return.

For this file, most of the work is renaming StateOk to Ok everywhere. The control flow stays the same. Each step still returns the first state that is not Ok. Test still ends with an Ok state on every response path, whether the learner gets A, B, C, D or SRF, because the outcome travels in result.Score and result.Message and not in the ready state.

The part that needs thought is TestComplete. It currently has an inner test for StateAlreadyDone, which is the case where CommonTasks reports the step as already handled. In that case it still runs CloseAllFilesInJalralorFolders and returns that call's result if the result is not Ok. The shared enumeration probably has no "already done" member. The non-success state it offers next to Ok is Ko, and one sibling also uses ShowDialogAndWaitForManualAction. So I map this branch to Ko. After that, whenever CommonTasks reports Ko, the files in the working folders are still closed before anything is returned. I still need to check what CommonTasks returns in the already-done situation. If it returns Ko there, the behaviour holds. If it uses some other member, this branch will not catch it. The comment above the branch still names StateAlreadyDone, and its wording needs a look so it matches the new member.

I could add an alias member to the enumeration, such as StateOk = Ok, so that no unit has to change. That would keep several names for one meaning, which is the inconsistency I am trying to remove. A plain rename in each unit is easier to read and is checked by the compiler. The same reasoning applies to AU3x899011, where ManualActionRequested becomes ShowDialogAndWaitForManualAction. The message-box payload still goes with that state.

Other things have to change in the same pass. Every unit that names a success member (AU3x899009, AU3x899008, AU3x899015, AU3x899011, AU7x688008 and the unit built on Client.Plugin.Base) moves to Ok. AU7x688008 also has to qualify Common as Tools.Common, because the unqualified name probably no longer resolves. Several comments in those units still say "Ready", "Yes", "Completing" or "ReadyOk", and those comments should be revisited. Other units that are not on my list may use the old names too, so a project-wide search for the old member names is worth running.

Tests for AU3x8905 should cover three things. First, PreTest returns the first non-Ok state and skips the later checks, including when the e01 bookmark is missing. Second, Test returns Ok on every scoring branch. Third, in TestComplete, a Ko result from CommonTasks still closes the files in the working folders, and a failure from that close is returned in place of Ko. A full TestComplete run that is Ok at every step should end in Ok.